When a replica client pulls the server scene and then creates its own component, the new component must get an id distinct from the ones already in the scene. It must not overwrite an existing component, such as the primary's rigid body and its mass.

The only change is one new test; no production code changes with it. In the test, the primary client creates a body with mass 2.5 and registers. A replica connects and awaits get_server_scene, then creates its own body. The worry is that the replica's local id allocation starts from its own counter and ignores the ids it has just received. If so, the new body could reuse an id already in the scene and silently replace the primary's component. I still need to check how id allocation actually behaves after a scene import.

The test pins down two things. First, body.getId() differs from added.getId(). Second, looking up the original id through second.Xde.getComponent still returns a RigidBody whose p_mass is 2.5. Checking the mass as well as the ids catches the case where the ids differ but the original component was clobbered anyway. The test uses the existing Client, Body and Register helpers and the standIn server, like the neighbouring tests.